The boss's warning-sphere update code has leftover clutter. It builds a border colour that nothing uses, and it recomputes the phase number inline instead of reusing the value it already has. It should be tidied without changing how the warning contracts, so it is easier to read and to keep matched with the similar patrol-enemy logic.

In BossStateMachine the timer block makes a BorderColor vector and sets its y and z from ratio. Nothing reads it afterwards, so it is dead code and I can delete it. The block also computes phase as BossNormalTimer divided by a fifth of timeleft, cast to int. It then uses that again in the first argument to warningSphere.Contract, written out in full a second time. Passing 5 - phase gives the same integer, so the sphere's behaviour stays the same. The ratio clamp at zero remains, and wait is still derived from phase.

Patrol's scalingattackwarning call has the same duplicated expression with shoottimer and cooldown. I am making the same substitution there so both callers read alike. There is no logic change, so no new test is needed. A quick in-game check that the sphere still contracts through its five steps is enough.